The chromatograph command event casts `Instrument` to `IMultipleStartInstrument` before calling RunMethod, Start and Stop. Similar redundant casts show up elsewhere in the solution. These casts add noise and hide the real type contract. The calls should go straight through the declared type, with unchanged behaviour.

In the command switch, RunMethod(0), Start(1) and Stop(1) each cast `Instrument` to `IMultipleStartInstrument` first. Dropping the cast only compiles if `Instrument`'s declared type already exposes those members. That probably means the property is typed as, or inherits, `IMultipleStartInstrument`, and I need to confirm the declaration. If it does, the cast is pure noise. It also carries a hidden risk: if the property type ever widened, the cast would turn a compile error into a runtime InvalidCastException. I leave the `IGcInstrument` cast for Cooling alone, because that is a real downcast to a different interface. The same cleanup goes across the other files: the `StageChanged` subscriptions and unsubscriptions in the aggregator, the maintenance `Instrument = this` assignment, and the `(int)` casts on `_detector.Index` in the PM2 model. Each of those needs a check that the declared types really make the cast unnecessary.

Behaviour should not change. Every call passes the same arguments to the same object, so this is a compile-level cleanup. If I add a test, it should pin down that RunMethod(0), Start(1) and Stop(1) still reach a mocked instrument with those exact arguments.